The SFC editor's item classes disagree about which target device selects the short default names. They also disagree about which path status means "connected". The simple divergence checks TargetDevice.PLC and PathStatus.OK. Other blocks check AT89S2051, NORMAL or USABLE_NOBINDED. The result is inconsistent naming, and validation that reports properly linked blocks as unconnected. Every block type should use one device value (ATMT) and one connected status (CONNECT), so that naming and validation behave the same across the diagram.

In the simple divergence constructor, the short numbered name is applied only when Canvas.Data.TargetDevice equals TargetDevice.PLC. Vaidate goes on to inspect the previous and next items only when the input path, and each output path, has PathStatus.OK. Steps also test PLC and OK. The AND divergence and the jump-from block test AT89S2051 and USABLE_NOBINDED, and the jump-to block tests NORMAL. So the same project produces different naming rules depending on block type, and a link that one block treats as connected may be "not connected" to another. The fix is to settle on a single device value, ATMT, and a single connected status, CONNECT, and use them everywhere. Mapping one enum value onto another in each class would keep the confusion alive. The enums themselves, and whatever code sets PathStatus when a link is made, probably also have to agree, so I still need to look at where paths get their status.

While I'm in Draw, the SolidBrush is created on every paint and never disposed. I'll wrap it in a using block, and the AND divergence needs the same. A test should confirm three things. A divergence whose input and outputs are linked validates without the "not connected" error. Under ATMT the name takes the short numbered form. The other block types behave the same for the same link states.